A few game-end bugs need fixing. After losing all hits, every further hit reruns the fail sequence, with a repeated fail sound and lose ad. Parking twice before time slows completes and pays the level twice. Resuming from pause also cancels a pending level completion. Each outcome should happen exactly once.

Right now `hits_count` clamps `hits_left` at 0 but calls `game_fail` every time it is called at zero, so each extra hit replays the fail sound and the lose ad. `park` is scheduled with `Invoke("park", 0.5f)`, so a second parking within that window runs `game_complete` again and credits the reward twice. `game_resume` calls a bare `CancelInvoke()`, which kills every pending invoke on the manager, including a scheduled `park`. A pause and resume right after parking therefore means the level never completes.

I'll guard the first two with the panels themselves. `game_fail` only runs when `level_fail` is not yet active, and `park` returns early when `level_complete` is already active. That keeps it to no new state flags. In `game_resume` I'll cancel only "time_zero" and "stop", the pause's pending slow-down and mute. Tests should pin these: one fail sequence after repeated hits, a single completion and payout after exit and re-enter of the spot, and a completion that survives a pause and resume.